Zone polylines in a PWXML are converted to GeoJSON without any clean-up of their coordinates. Repeated points can therefore reach the output and produce degenerate or rejected geometry. Each zone polyline should be checked and rewritten on its own, so one zone's data never affects another's, and zones that need no correction should stay exactly as they are.

The class already has a routine just above that walks a set of shapes and cleans them. The shared helper CheckForSelfIntersectingPoints takes a List(Of PointLatLng) and returns a tuple: the corrected points and a flag saying whether anything changed. Its comment warns that, despite the name, it only removes repeated coordinates and never tests edges. Zone polylines (pwxml.PWXMLPolyLine, counted by PWXMLPolyLineCount) have no such pass. I will add a per-zone routine in the same style. It copies each zone's Points into a PointLatLng list, taking care that PointLatLng is built latitude-first, and calls the helper. Only when Item2 is true does it set NumPoints, ReDim Points to the new count and write Lng/Lat back. That leaves unchanged zones untouched. The loop runs from the last index down to 0, like the neighbouring code. Zones are never removed, so the order only keeps the style consistent.

This needs a call site in the conversion flow, probably next to the existing clean-up call, and I still need to check where that belongs. Tests should cover three cases: a zone with a repeated coordinate comes out shorter with correct lat/lng order, a clean zone is left alone, and several zones are fixed independently.